The budget result for the whole budget period is worked out in more than one place. The report worksheet has its own copy of the period name, and the results panel writes the same text as a bare literal. The "is this budget under the Kommunal union" check is also repeated in the report, in the cost calculation and in the results panel. If any of these drift apart, the report and the on-screen result could disagree. Make the report and the results panel share one definition of the result and of the Kommunal test, with no change in behaviour.

Today the report code in Huvudfönster keeps its own const sHelaBudgetperioden. It calls budget.CalcResultat with the FK cost-type list, the Kommunal comparison and that const. VisaResultat makes the same call with the literal "Hela budgetperioden". SkrivFörhöjdErsättning builds a local bKommunal from the same comparison of OBInställningar.sValtFörbund against Förbund.Kommunal.ToString(). Beräkna does that comparison once more to decide whether to swap in budget.sAvtal. That gives four copies of one rule and two copies of one period key.

Since Huvudfönster is a partial class, I am moving the const into the main part so both halves share it. I am adding a static Kommunal(budget) predicate and a private BeräknaResultat(budget, OBkost) that wraps CalcResultat. The report loop and VisaResultat then both go through BeräknaResultat. The report still passes sHelaBudgetperioden to KostnadKonto.CreateKostnadKontoLista, and that keeps compiling because the const stays a member of the same class. In Beräkna I am folding the if into a conditional. The precedence has to stay right: `budget.sAvtal ?? ""` sits in the true branch, so a Kommunal budget with no sAvtal still gets an empty string. I am not changing CalcResultat's signature to take the Budget and derive Kommunal itself. That would touch the model for what is only UI-side duplication.

The tests build the same week of schema rows by hand in two places, so I am pulling that into a shared EnSchemavecka(iDagar) helper in the test base. The tests should confirm that Beräkna and the result still match for a one-day week and a seven-day week. A check that the report's result equals VisaResultat's for the same budget would also pin down the shared path.